Two places that start a new listing in the file browser's list each empty it and reset both image lists to hold the shell icon at index 0, with thumbnails after it. One is the search thread; the other binds a folder's thumbnails. The two copies have already drifted: they empty the items differently and word the index convention differently. I want a single shared setup used by both, so the rule that an item's image is Items.Count + 1 holds the same way everywhere and cannot silently diverge again.

Today the search thread and the thumbnail-binding path each pass runOnControl an inline delegate that does almost the same thing. It empties the list's items, clears largeImageList_cur and smallImageList_cur, and extracts icon 3 from shell32.dll through operateTree.myExtractIcon. It then adds that icon to both image lists so it sits at index 0. The search copy empties the items with list.Items.Clear(). The thumbnail copy calls fm.aFunction.clearObject(list). Each copy carries its own comment describing the Items.Count + 1 convention that addListViewItem relies on.

I'll pull the body into one static helper on this class that takes the ListView_File and the FormMain. Both callers will then invoke it from inside runOnControl. The helper must not marshal on its own, because each caller already wraps the work in runOnControl and the helper touches the control. Passing fm explicitly works for both sites: the search passes search.fm, and the binding path already has fm in hand. The index-convention comment moves onto the helper, so it lives in one place.

The one real decision is how to empty the items. I'm settling on list.Items.Clear() for both. That changes the thumbnail path, which currently goes through clearObject. I still need to look at clearObject to see whether it does more than clear items, such as disposing per-item tags or resetting other state. If it does, that work has to be kept for the binding path, either by calling it separately there or by making the helper use it. I won't assume it is a plain Items.Clear().

A test should pin down the state after either entry point starts a listing. The list should have no items, and both image lists should hold exactly one image, the shell icon at index 0. The first item added afterwards should then get image index 1 in both views. The test should also check that a thumbnail listing started after a search, and a search started after a thumbnail listing, leaves no stale images behind.